The user interaction class carries small bits of noise. The channel subscription has a redundant explicit delegate cast, and two helper methods use throwaway local variables only to return them. I want this tidied up with no change in behaviour, so the class reads more cleanly.

In the constructor, UserInteractionAction is passed to _webSocketClient.Subscribe with an explicit cast to Action<UserInteractionRequest>. If the method group converts unambiguously to the delegate type Subscribe expects, the cast only adds clutter. I still need to check the Subscribe overloads. If more than one overload could accept a method group, removing the cast could cause an ambiguity error or bind to a different overload. The build will catch the first case. For the second, I should confirm the resolved overload stays the generic one for UserInteractionRequest.

IsWebUiWindowOpened stores the result of WindowHelper.TryActivateWebUiWindow(_logger) in forwardResult and then returns its ToString(). The printer settings method stores ToJson() in json and returns it. Both can return the expression directly, and evaluation order and side effects stay the same. Nothing outside this class needs to change. Existing behaviour tests are enough; the one worth watching is that user interaction requests still reach the handler after subscription.